The block-type filters and result codes that the ladder editor controllers use have been reworked. The old names are still referenced here: the GRID filter when walking to the previous or next block, and FAILED, FAILED_CANCEL and FAILED_CLOSED_BY_USER as the results of FB generation. This code no longer fits the model and result types it depends on. Block navigation during binding should keep finding neighbouring blocks under the new scheme. FB generation should still report a missing progress object, a failed pre-check and an unexpected exception as three distinct outcomes.

The controller does two things that touch the reworked types. The backward walk asks LadderModel.GetPreviousBlockId with BlockType.GRID. When nothing precedes the block it refreshes the target and returns the target's own id. The forward binding loop asks GetNextBlockId with the same filter and stops once IsMaxBlockID is hit. DoGenerateFBOperation starts its result at FAILED. It returns FAILED_CANCEL when progress is null and FAILED_CLOSED_BY_USER when the check fails or copyBlockList is empty. In the catch block it hands back whatever generateFBChkResult holds.

The filter set on GridModelCommon.BlockType is now ALL, CIRCUIT, SEC_STATEMENT, STATEMENT, FB, FUN, END and similar. Other controllers are already moving from MAIN, Data and GRID-style filters to ALL, so I use ALL for both navigation calls here. This is a choice, not a proven equivalence. I still need to look at GetPreviousBlockId and GetNextBlockId to confirm that ALL yields the same neighbours GRID used to. In statement view the paste code checks whether the next block is a ladder block and falls back to CIRCUIT. This binding loop does no such check. I need to decide whether it can meet a block that is not a grid, and test that case.

For the results, I map by meaning. FAILED becomes SystemError, so an exception before the adapter assigns a value still reports an internal error. FAILED_CANCEL becomes Cancel for the missing progress object. FAILED_CLOSED_BY_USER becomes Stop. The check has already shown its own error, so callers must not show a second one. I also update the catch-block comment so it names SystemError. The catch path still leaves the progress dialog open. That is unchanged here and worth noting for later.

Every caller of DoGenerateFBOperation that compares against the old names has to move to the new ones. Any other controller using the retired filters needs the same treatment, and some are being updated alongside this. Tests should check four things. The backward walk returns the target's own id when no block precedes it. The forward loop stops at the max block id. A null progress returns Cancel. A failed check or an empty copy list returns Stop and not SystemError.